Story chapters never show their staging. Environment changes, layer shows and hides, fades, pans, delays, subtitles, story logos, environment snapshots, video preparation, asset-pack caching and on-demand checkpoints all go to the step player's generic branch. The backdrop stays empty, layers never appear, delays do not wait, and the save never records which environment or layers are showing, so a reopened chapter does not come back where it was left. Each staging command should play on screen with its music, ambience, sound and shake. What it changes should be kept in the save so a reload restores the scene.

The step dispatcher in SceneStoryManager switches on StoryStep3.StepKind. It handles dialogue-side kinds, and everything else lands in the default branch, which begins by checking step.ComponentHasEnded(). None of the staging kinds has a case of its own. As a result, chapterStart, environmentSet, the move, fade and flip kinds, the three layer kinds, delay, chatDelay, subtitleShow, storyLogo, the snapshot pair, prepareVideo, preloadAsset, the cache pair and onDemandResoucesCheckpointHit never touch the scene. That is the whole cause: the step data and the low-level helpers (ShowEnvironment3, MoveEnvironment2, ShowHideEnvironmentLayer3, FadeToLayer, FadeOutLayerByName) are there, but nothing connects them.

I'll give each staging kind its own case. The trivial ones go inline: a zero or timed StartPulse for chapterStart, delay, chatDelay and preloadAsset, and direct calls for flip, snapshots and caching. Multi-state steps get small helpers. environmentSet has several states: fade in, change environment, fade out with optional zoom, the intrusive-ad attempt, and the remove-ads offer. When no ad is due, that attempt jumps straight to done by pulsing the difference between done and the current state. Subtitle and story logo also step through show, wait and hide states. The checkpoint step destroys other checkpoints' environments, layers and NPCs, frees memory, waits in downloadAssets for the download's own event to step on, then registers packs and stores the checkpoint index.

The code suggests calling ShowHideEnvironmentLayer3 straight from each case. I'd rather route layers through one ShowStoryLayer that also writes the save, either AddEnvironmentLayer or ToggleEnvironment, with the pinned flag. Every layer path except prepareVideo then records state the same way. The environment change likewise writes Environment, EpisodePosition and EpisodePositionVersion, and the moves update their axis. The chapter's load reads these, so a reopened chapter shows the right backdrop. Music, ambience, sfx and shake are shared across nearly every kind, so one PlayStagingEffects takes them. It skips empty names, saves music and ambience, and shakes both environment animations only when the time is not negative.

Edge cases: an unmapped environment id logs through AppUtilities.DiscardNoticeJ instead of throwing, and its listed layers and effects still apply. Moves and subtitles use the step's own wait when it is zero or more, otherwise the move's duration or the reading time. The subtitle's disappear state acts on the last entry in reserveCharactersE, so only the newest subtitle fades. The first successful environment change hides preWarmFader, which has been covering the empty background since load. uncacheAssetPack builds its bundle name from storyHeader.index, while cacheAssetPack uses the step's own story number; that asymmetry probably needs a second look. prepareVideo shows each layer unseen, which prepares its video without playing it.

The test harness has to grow alongside this. The asset pack scene needs real environments: a street with a lamp layer, and a harbour, each hidden until set. The story scene needs a fade layer with a FaderManager, a subtitles pivot and a subtitle prefab, or the new paths would hit null references.

A test should pin down the visible and saved results. The street becomes active with the lamp shown, and save.Environment and save.EnvironmentLayers reflect that. A two-second delay really holds the next line for at least two seconds. The subtitle text appears, the hidden lamp goes inactive and leaves the saved layers, and the subtitle is gone by the next line. The harbour replaces the street. Restarting the chapter then shows the harbour from the save.